Under Mono, initialising audio through BASS fails whenever the default output device is used: passing null as the output class id breaks, because a plain object parameter cannot be marshalled. Audio playback should start on Mono just as it does on .NET.

There is a second P/Invoke binding of BASS_Init. It exists so that a null can be passed for ClsID_Output instead of a Guid, and that parameter is declared as a bare Object with no marshalling attribute. On .NET the runtime lets a null object through. Mono cannot marshal a plain object, so the call fails, and probably every audio setup that relies on this overload fails with it.

My fix is to put [MarshalAs(UnmanagedType.AsAny)] on that parameter, so null reaches native code as a null pointer. I could instead declare the parameter as IntPtr and pass IntPtr.Zero, but that means checking every caller and changing the signature. The attribute keeps the overload's contract and its callers as they are. I'll also extend the doc comment to say why the attribute is there. A test should pin down that calling this overload with null no longer throws a marshalling error under Mono, as far as that can be run without a sound device.